A graphics element crashes when its point list has fewer than six entries: updating the geometry indexes the fifth and sixth points without checking that they exist. Loading from XML should also leave the reference line wired up like any other assignment.

In the geometry update, after setting normalLine from points[1], the code copies points[4] and points[5] into baseline2 unconditionally. Whenever the list holds fewer than six points, for example while a shape is still being drawn or after loading a reduced geometry, this throws an index-out-of-range error. The fix is to guard that block with a check that points.Count is at least 6. baseline2 then keeps its previous coordinates, and the Geometry and Points notifications still fire. I don't check the earlier indices here; how many points the earlier assignments assume, and whether that count can drop below it, still needs a look.

In LoadFromXmlCore, a missing baseline1 is created by writing the field directly. That probably skips whatever the BaseLine1 property setter does, such as hooking change events. Going through the property keeps loading consistent with normal assignment. Tests should cover a geometry update with five points, which must not throw and must leave baseline2 unchanged, and loading XML without a baseline, which must produce a working BaseLine1.